The shipping-area admin page builds its area tree by recursing into sub-areas, and it opens a data reader at every level. If anything fails while those rows are read, the reader is never closed. That can leave database connections open and make later requests fail. The readers should always be closed, whether reading finishes normally or throws. The page's output must stay the same: the same rows, the same indentation and the same handling of empty codes. Other pages that read shipping areas have the same problem.

BindSubAreasToDataTable asks ShippingAreaDB.GetSubAreas(parentID) for an OleDbDataReader. For each row it fills a DataRow: the id, the name (with a "├" prefix when column 3 is non-zero), the code via GetValue(2).ToString() so a NULL becomes empty, and column 4. It then calls itself for that id. reader.Close() comes only after the loop, so an exception ends the method without closing the reader. Several things can throw: GetString(4) on a NULL, a cast failure, the DataTable add, or a deeper recursive call. Because every level of the recursion holds its own open reader, one failure deep in the tree can leave a whole chain of readers open. They probably hold their connections too.

I'll wrap the loop in try/finally and close the reader in the finally. A using block would also work, but try/finally keeps the existing explicit Close call and matches how the top-level area list in the other page gets the same fix. Catching and swallowing the exception is wrong, because the caller should still see the failure. Each level's finally closes its own reader as the exception unwinds, so the whole chain gets cleaned up. Whether closing the reader also frees its connection depends on how GetSubAreas opens it, probably with CloseConnection behaviour, and I still need to check that. The row-building logic stays exactly as it is.

A test should make a nested read throw and then check that every reader opened along the way is closed. The normal path should produce the same rows and indentation as before.